When a bloom glow is started and then reset in the same frame, as probably happens when SceneStartController calls Init and then Play, the reset fade does not begin from the glow's target. The glow never shows and the fade looks wrong. The reset should always start from the glow's intended values.

Today ResetBloom kills any tween tagged "bloomIntensity" or "bloomThreshold" and then starts new tweens back to _bloomIntensity and _bloomThreshold over the given duration. A plain kill stops a glow tween wherever it happens to be. If that glow was created in the same frame, it has not advanced yet, so bloom.bloomIntensity and bloom.bloomThreshold still hold their old values. The new reset tweens read their start value through the getter, so they start from that stale value and the glow is lost.

I want to complete the tweens as I kill them, by passing true to DOTween.Kill. That jumps the existing tween to its end value first, so the reset's getter starts from the glow's target. I'll keep the kill-by-id step, because it still prevents two tweens racing on the same property. When the duration is 0 the result snaps to the starting values either way. One side effect is that completing a tween runs any OnComplete it has, so I need to check the other places that create these ids for callbacks. A test should start a glow tween, call ResetBloom with a positive duration in the same frame, and check that the first value sampled after that frame is at or near the glow target. It should also check that the value ends at _bloomIntensity and _bloomThreshold.